Several scripts use throwaway local and field names like `t_str`, `part_BoneName`, `aaa`, `tmp` and `arrayList`. These hide what each value holds and make the code hard to read and maintain. Rename them to describe their contents, keeping behaviour exactly the same.

In GetBonePath, Update compares BoneName against part_BoneName and only acts when they differ. On a change it calls HelperTool.FillSkeletonPart and logs the result through Debuger.Log when it is non-empty. It then stores BoneName back into part_BoneName either way, so a name that fails to resolve is not looked up again every frame. The names say little: part_BoneName is really the last name handled, and t_str is the resolved bone path. I plan to rename them lastBoneName and bonePath. The comparison, the empty check and the unconditional update stay as they are.

The same cleanup applies elsewhere. In Doraemen, aaa and str become names like cellText and accountText. In ActionAnimationConfig, arrayList, tmp and subStr become childNodes, replyText and separator. I rename only private fields and locals and no public members, so serialized Inspector values like BoneName are unaffected. A test should show that BoneName changes still log once per change, failed lookups are not retried, and nothing else changes.